In EquipItem, the local holding the collider and clip height is named boxz. That reads like a depth axis, but the value is actually the vertical extent of the scroll area. This misleads anyone tuning the layout. Rename it so the name says "height" and matches boxx, boxy and boxw. Runtime behaviour must not change.

Right now EquipItem builds a BoxCollider and a clip region from four locals: boxx, boxy, boxz and boxw. The one called boxz is computed as the absolute containMAXHeight minus startY. It is passed as the second component of bc.size and as the fourth component of baseClipRegion, which is the height. Nothing ever uses it as a z value. The nearby comment already calls it a height (700-168 = 532 for the collider, 322 for the clip). So the name is simply wrong, and it invites someone to feed it into a z slot by mistake.

I'm renaming it to boxh and updating every use. That covers the declaration, the reassignment after containMAXHeight is reset to -defaultHeight, and both constructor calls. I'm not restructuring it into a helper, even though the two blocks repeat the same arithmetic. That would widen a pure rename into a behavioural refactor. The other renames in this sweep (el, fEC, cmind, mm, ll) are the same kind of readability work. The thing to check is that the collider size and clip region stay numerically identical. A quick look at the panel's scroll and clipping before and after is enough.